The ActiveMQ message class is hard to read and maintain because of inconsistent, misspelled and unclear names. The public cleanup method is misspelled as "RealseResource", so every caller has to repeat the typo; it should be called ReleaseResource. The field names mix styles ("Product_factory" for what is really the producer side), and names like "split", "strBuf", "receiveStr" and "_msg" say little about what they hold. I want these names made clear and consistent without any change in behaviour. Sending, receiving, the message text format and echo skipping must all work exactly as they do now.

Right now the class keeps two connection factories, one for the consumer that is built lazily in the listener setup and one for the producer that is built when a broker URI is supplied. `SendToMsg` opens a connection and session for each send and writes the text as the user name, then the `"$$$"` marker, then the message body. It records the sent message ID under `lock (this)` so that `consumer_Listener` can skip its own echo. The listener splits incoming text on the same marker with empty entries removed, drops anything that yields fewer than two parts, and fills `info` from the first two parts. None of that logic is wrong. The problem is the names.

The names are what make this code tiring to work with. `Product_factory` and `Consumer_factory` use a snake/Pascal mix unlike every other field, and "Product" reads as a business term rather than "producer". `split` is a verb naming a constant separator string. `receiveStr` is not a string at all but an `ITextMessage`, and `strBuf` holds the split parts. `_msg` uses a leading underscore on a parameter. `RealseResource` is simply misspelled. I rename these to `producerFactory`, `consumerFactory`, `separator`, `textMessage`, `parts` and `msg`, and correct the method to `ReleaseResource`. I also fold the throwaway `strJson` local straight into the `message.Text` assignment. The name was misleading anyway, since the text is not JSON.

I'm choosing plain renames over anything larger, such as making the separator a `const` or restructuring the per-send connection handling. The goal is readability with no risk to behaviour, and a pure rename is easy to review. Making `separator` const or readonly would be reasonable, but it changes the field's declaration, so I leave it alone. Renaming the parameter to `msg` means the body reads `msg.msg`. That is slightly awkward, but it is unambiguous because the inner `msg` is the `MessageInfo` field. The `using` blocks inside `SendToMsg` still declare locals called `connection` and `session` that shadow the fields. That is not new, and I leave it as is.

The method rename is the part that reaches outside this class. `RealseResource` is public and is probably declared on `IMessageMode`, so the interface has to change together with it, along with any other implementations and every call site. Otherwise the build breaks or the class stops satisfying the interface. The parameter rename on `SendToMsg` only matters to callers that pass it by name, which is unlikely, but it is worth a quick search. If the interface names the parameter `_msg`, I'll align it too for consistency.

A test should confirm that nothing observable moved. A sent message's text should still be the user name, then `"$$$"`, then the body. A received message that splits into at least two non-empty parts should still set `myname` from the first part and `msg` from the second, with `toname` left empty. Text with an empty name or empty body should still be dropped. A message whose ID matches the last sent ID should not raise `EventRecvMsg`. Anything that resolves `ReleaseResource` through the interface should compile and close the consumer and session as before.